There is no test for the status bar in the contact list view. With the contact list open, panel 1 should read "x Kontakte von y Kontakte": contacts in the current list against all contacts. We want a test that pins this down. Tests start behind the licence check, so the status part of the manager has to be switched on the way a licensed logon does it. That needs to be easy to do for any of the manager's parts, not just the menu items.

Right now the test host can activate only the menu item manager. ActivateMenuItems reads the private _MenuItemManager field off SybeVelManager by reflection, calls activate on it and returns it typed as MenuItemManager. To test the status bar I need the same for _StatusPlugin. I could copy the method once per part, but the reflection lookup is the same every time. So I'll make it one ActivatePart that takes the field name and returns Object. It calls activate late-bound, which probably means the host file needs Option Strict Off, or the parts need a shared interface. That still needs a look. The existing restart test then calls ActivatePart("_MenuItemManager") in both places where it activated menu items before.

The new test logs on, activates _StatusPlugin and switches to "ContactListView" through ChangeCurrentView. It takes the total from ActFramework.Contacts.GetContacts().Count and asserts that panel 1 reads "{0} Kontakte von {0} Kontakte" with that total on both sides, because with no filter the current list is all contacts. The test also asserts that there is more than one contact. That way the check is not trivially met with one contact or none, which could hide mistakes in how the text is built. A filtered list, where the two numbers differ, is not covered yet.